Spawning prefabs from Resources is noisy across the game scripts. Each spawn casts twice and stores the result in a local that is never read, and the rocket spawn in ShootScript shuffles a Vector3 through pointless temporaries. Make these spots plain and readable without changing gameplay.

In ShootScript, a raycast hit logs the name of the hit object. The code then copies ray.origin into v3, sets z through a local z, and writes that back to ray.origin. It reads ray.origin into v3 again, sets y to campos.position.y minus 10 through another local, writes it back, and instantiates the rocket at ray.origin. The local rocket and both GameObject casts are never used. I can do the z and y edits on a single v3 and assign ray.origin once. The spawn point stays the same: the ray's x on the z = 0 plane, 10 units below the camera. The instantiate call can drop the unused variable and both casts, since nothing needs the returned object.

I'm keeping ray.origin as the spawn argument rather than passing v3 directly, to stay close to the current shape. The flag set after the if block, even when the raycast misses, stays as it is. The same unused-local and double-cast pattern appears in CameraMoving, RockSpawn and MoveUP, so I'll clean those up too. That includes folding the moon's x offset into pos.x += 0.9f. A quick play check should confirm the rocket still appears at the same spot.